Several UI helper methods contain misspelled or inconsistently cased local names and parameters, such as a release callback spelled "Relase" and a PascalCase parameter in SetComponentEnable. These make the code harder to read and search. The names should be cleaned up so they read correctly and follow the usual camelCase convention, with no change in behaviour.

In UIHelper, the touch-release binding builds a callback named cbRelase that fires the Lua release event, then wraps it in edRelease. The typo is confined to that local and its single use, so renaming it to cbRelease changes nothing at runtime. SetComponentEnable takes its type-name string as ComponentType, which reads like a type rather than a parameter. It is used only in the GetComponent lookup, so renaming it to componentType is also local. Callers pass this argument by position, probably including Lua bindings. Any C# call using a named argument would break, so I need to search for "ComponentType:" before renaming.

The same cleanup fits elsewhere: taregtObj in HelperSystem, thisSceenAspect in the lottery aspect keeper, and the num and num2 names in the URL parser. I rename only and leave the logic alone, so the press/release clearing and the MonoBehaviour null check keep working exactly as before. A build plus the existing UI flows is enough to confirm nothing else is affected.